The per-world signal summary in the tracking-station report keeps the signal at the farthest distance in a local called "behind". That name suggests something about position, not distance, which makes the reach logic hard to follow. It should read as what it is, with no change to the output.

For each body, the loop computes two values with Signal(nearest, reach) and Signal(farthest, reach). The first is stored in "heard" and the second in "behind". The second one feeds "signal_at_farthest" and decides whether the world is heard "always". "behind" is misleading. It sounds like being occluded by or beyond the world, and the note already says the game drops the signal when a world is in the way. A reader could easily think this value models occlusion, which it does not. Renaming it to atFarthest matches the JSON key it fills.

This is purely a local rename inside one statement block. The JSON keys, the rounding through R(..., 2), and the "always" / "only when near" / "never" decision stay exactly the same. I'm keeping "heard" as is, since it isn't confusing. A test only needs to confirm that the heard_from output is identical for the same inputs.